Saving is only tested at the file level today: the tests check that a corrupt save or preferences file is rejected. Nothing checks the save and load players actually use. Pressing = should write the current level with every saveable object's position, rotation and slide endpoints. Pressing - should reload that level with those objects in place and the camera following the restored player; with no save file, - should change nothing. Moving to the next level should count up, clear the stored objects and save once the new level is in. A music volume chosen in the menu should be kept for the next start.

The save tests today only write junk into the save and preferences files and check that SaveManager.LoadSave throws a SerializationException and PrefManager.LoadPrefs returns null. That shows bad data is refused. It does not show that the game writes a useful save or can restore from one. The scene builder also gets in the way. Blueland's mirrors are called "Slide Mirror" and "Spin Mirror" and carry no Saveable component. The Managers object gets a bare LoadManager with no prefabs. So a load in the test scenes would have nothing to put back.

The loader probably matches a saved object's type to a prefab by name, so the scene objects and the prefabs have to share names. I am renaming the Blueland mirrors to "Mirror" and "SlideMirror". Then the saved types are Mirror, Player and SlideMirror, and they line up with the prefabs the LoadManager holds. The rename reaches other tests: LaserTests and PlayerTests look these mirrors up by the old names and need the new ones.

For the prefabs, I could build each one separately with its own setup, which is the simpler route the builder's current Mirror(name, x, y, angle) points to. That would let a loaded mirror drift from the one placed in the scene. Instead I am splitting the collider-and-sprite part of Block into a Shape helper that works on an existing GameObject and takes its art from the object's own name. Mirror then takes a GameObject plus an angle, tags it Reflect and adds Saveable. SlideMirror and SpinMirror wrap it with the slide and spin settings, and they serve both the Blueland objects and the Engine.Prefab copies the LoadManager gets. The push mirror and moving platform prefabs are filled the same way so every LoadManager field is set.

Several edge cases need a test of their own. With the save file deleted, pressing - must leave Blueland active and the original player alive. After a load there must be exactly one PlayerController, and the CameraController must point at that one, not at a destroyed original. A spun mirror must come back at its spun angle, which I expect to be 315 degrees after one upward push. The slide mirror's from and to points must survive: (-3, 1) to (-3, 2.6). Saving again right after a load must still list the same three types. That catches duplicates or lost Saveable components on the prefab copies.

For the next-level path, the test starts in Hub, saves with the player moved, and presses 1. The in-memory SaveManager.save should then show level 4 with no objects. Once Blueland is active and has had some frames, the file on disk should say level 4, and the player should be at the scene's start x of 0, not the x carried over from Hub. For preferences, the test sets MusicVolume to 4 in the menu, presses Play and then Yes. The preferences file should hold 4, and a fresh boot from the same data path should read 4 back through PrefManager.getPlayerPrefs.

A small helper will pull one saved object by type out of the loaded SaveState to keep the assertions short. For the = key test in Blueland, I will pin the level number to 4 and the sorted types to Mirror, Player and SlideMirror. The saved player x should match where the test put the player, within one decimal. The saved rotz and rotw should equal the live mirror's quaternion z and w.